The MainScene and Orbit scripts declare their MonoBehaviour methods (Start, Update, OnGUI, Main, elapsedTime) with a stray `new` modifier. Nothing in the base class is being hidden, so the compiler warns about each one. The scripts should compile cleanly and keep behaving as they do now.

Every affected method in MainScene and Orbit is declared `public virtual new`. `new` only makes sense when a member hides an inherited member of the same signature. As far as I know, MonoBehaviour does not declare Start, Update, OnGUI, Main or an elapsedTime method that these would hide, so the modifier hides nothing. That probably makes the compiler warn that the `new` keyword is not required. Unity finds these message methods by name and not through inheritance, so the modifier also does nothing at runtime. The fix is simply to drop `new` and keep `public virtual`.

I could also drop `virtual` or change the access level. I won't, because subclasses may override these methods, and that still needs a check. Removing only `new` leaves every signature and body untouched. I'll make the same edit in Orbit so both scripts match. There is no logic to test. What matters is that the project compiles without those warnings, and that a scene using either script still gets its Start, Update and OnGUI calls as before.